When the program runs in English (Divers.Kultur set to en-GB), the printed start list loses the line that names the course with its par, slope and course rating. In German the line is there. Players and organisers printing in English need that course information on the start list too, so the line should appear whatever language is chosen.

FStartliste and FStartlisteLoch build a header string out of key=value segments separated by VBTrenn. The course segment's key comes from res("209"), which is a translated resource string. I infer that whatever reads this header for printing and HTML looks for a fixed German key, probably "Platz". Under en-GB, res("209") returns the English word, the key no longer matches, and the course line is quietly dropped. A translated word is the wrong thing to use as a key. I will write the literal "Platz=" in both places and leave the value unchanged: name, "Par:", "Slope:", "Course rating:", the tee label from res("171") or res("170"), and the colour. The visible wording is presumably decided where the key is read. That code still needs a check to confirm it matches on exactly "Platz" and localises the label itself. I should also search for other writers or readers that pair res("209") with "=".

The test goes in StartlisteTests. It sets Divers.Kultur to 'en-GB', starts the program and sets up a day (TagMitAcht). It opens the start list through the menu, prints it with DruckenUndHTML, then closes the form. Finally it asserts that the new PDF for "Spieler H" matches "Testplatz +Par: 72 +Slope: 113". That shows the course line is present in English output, and it allows one or more spaces between the fields.